Property overrides in the spreadsheet production code pick the wrong entry. A property whose name is a prefix of another (or is that prefix) can match the wrong pair. When the same property appears more than once, only the first occurrence is ever used. Overrides should match the exact property name and honour the requested occurrence.

Right now the override string is split on commas, and the first pair whose trimmed text starts with `field` is taken. That is a prefix test, so an override whose name only begins with the requested name can be picked instead of the intended one. It also always returns the first hit, so a repeated property can never yield its second or later value, even though the method has a `desiredIndex` available. When nothing matches, the null check falls back to the unit definitions chosen by silo, and that path stays as it is.

I want to extract the name token of each pair. I will take the trimmed pair, split it on space, tab or '=', and compare the first token to `propertyName` exactly. Then I skip `desiredIndex` matches and take the next one. This keeps the existing null fallback intact, since FirstOrDefault still returns null when there are too few matches.

One edge case: a pair written with leading '=' produces an empty first token, so it never matches. I should still check that `propertyName` is the right identifier to compare against, rather than `field`.

Tests should pin down three things:
- two names where one is a prefix of the other resolve separately;
- `desiredIndex` 0 and 1 return the first and second occurrence;
- an index past the available occurrences falls back to the defaults.